The Facebook login/logout button in the options screen no longer works with the current Facebook adapter states. It checks for a "none" state that is not the adapter's logged-out state, so a logged-out player sees a disabled, in-progress button and cannot log in. Logged-out players should get an enabled LOGIN button that starts the Facebook login.

Right now refreshFBBtnState shows LOGOUT when the state is connected and shows LOGIN only when the state is FacebookAdapter.eState.none. Every other state is treated as in progress and the button is disabled. The click handler has the same split: connected calls LogoutFromFacebook, and none calls LoginToFacebook and logs the FB_LOGIN analytics event. The adapter's logged-out state is now eState.disconnected, and the weekly tournament and weekly mission clients are switching their checks to that name. So this screen has to match, or logout never brings back the LOGIN button.

I'll replace none with disconnected in both places and fix the doc comment to say "connected or disconnected". A catch-all else for the login path would be wrong, because it would let players press login while a connection is still in progress. A test should check three things. Disconnected gives an enabled LOGIN button, and clicking it starts login and sends the analytics event. Connected gives an enabled LOGOUT button. Any other state leaves the button disabled.